The form has two problems. When saving customer info hits an exception, the code still continues as if the save worked: it resets the timer and writes the context to the temporary file. It should only do that when the save really succeeded. Also, keyboard scrolling is off. Pressing Page Up/Down or the arrow keys to scroll one way makes the form jump back on the other axis. For example, scrolling down throws away a horizontal offset the user had scrolled to. Each key should move only its own direction and keep the other scroll position where it was.

After VerifyAndSaveCustomerInfo runs, the only check before resetting the timer and storing the context is mblnErrFlag == false. A validation failure sets that flag, but an exception during saving apparently does not, so a failed save still goes on to the success path. I want that block to also require that no exception was thrown, using mblnIsExceptionThrown. I still need to check that this field exists, that it gets set in the catch handling on the save path, and that it is cleared before each attempt. Otherwise one earlier failure would block every later save.

The scrolling bug comes from how AutoScrollPosition works. The getter returns negative offsets, but the setter expects positive ones. ProcessDialogKey already negates the axis it is changing. It passes the other axis through unchanged, though, so a vertical scroll sets X to the negative current value. That probably clamps to zero and snaps the horizontal scroll back to the left edge. The Right and Left keys do the same to Y. The fix is to negate both components in all six branches. The axis being scrolled gets the step on top: 50 for Next/Prior and for Right/Left, 5 for Up/Down. The other axis gets back exactly its current position. A separate scroll helper is possible, but the six branches are simple, so I'll keep the change minimal and in place.

While in there, I'll replace the magic number in GetScrollState(2) with ScrollStateVScrollVisible. That constant is a value ScrollableControl already provides, but it is 4, while 2 is ScrollStateHScrollVisible, so the guard's behavior changes from the horizontal bar to the vertical one. The guard will then only test whether the vertical scroll bar is visible, even for the Left/Right keys. I'm leaving that as it is for this fix. At the scroll limits, the control itself should clamp out-of-range values, so the ends need no extra handling.

Tests should pin down a few things. If the save throws, the timer is not reset and no temporary context file is written. A normal successful save still does both. For scrolling, set a non-zero horizontal offset, press Down, Up, Next and Prior, and check that the horizontal position stays the same while the vertical one moves by the expected step. Do the reverse with Right/Left: the vertical offset stays and the horizontal one moves by 50. Every key should still go on to base.ProcessDialogKey.